When a business object with an unset (null) string property is saved, the column is written as NULL. Readers cast text columns to string when loading, so the record breaks on read-back. Unset text should be stored as an empty string instead.

GetWritableColumns walks the mapped, non-identity properties, reads each value and, when `value is string`, replaces double quotes with &kav;. A null string property fails that `is string` test, so the null passes through unchanged and the column gets NULL. InitializeFromDataRow and the other readers cast text columns straight to string, which probably fails on DBNull. The fix belongs on the write side. I check the declared type, `property.PropertyType == typeof(string)`, instead of the runtime value, and coalesce null to String.Empty before the &kav; replacement. Patching every reader to tolerate DBNull would touch many more places. I also update the summary comment to state the empty-string rule.

Non-string nullable properties still pass null through, which is intended. A test should save an object with a null string property and assert the column value is an empty string and that reading it back gives "". A string containing quotes should still come out with &kav;.